When a chart control is abandoned without being explicitly disposed, it is never collected, and its background dispatcher thread keeps running for the rest of the process. The finalizer is supposed to shut that thread down. Abandoned controls should become collectable so their background threads end.

Right now _StartBackgroundTask starts a task that assigns BackgroundDispatcher from inside the lambda and then calls Dispatcher.Run, which blocks until InvokeShutdown. Setting that property in the lambda captures `this`. The worker thread holds the closure for as long as the dispatcher loop runs, so the control always stays reachable from a live thread. Its finalizer never runs, and so nothing ever calls the shutdown that would release the thread. The fix is to break that cycle. I will have the task write Dispatcher.CurrentDispatcher into a local, spin on the local, and then set BackgroundDispatcher on the calling thread. The closure then holds only the captured local. The control still references _BackgroundTask, but the task no longer references the control.

The sibling chart class has the same pattern, so I will apply the same fix there. The spin lambda must not touch any instance member either, or the capture comes back. A test should create a control, drop every reference, force GC and pending finalizers, and then check that the background dispatcher has shut down.